The goat tests check the HUD by reading widget internals: whether the gravity-gun button object is active and the energy sprite's fill amount. A test can pass while the screen shows something else, and it breaks whenever the UI is rebuilt. The main run-and-ram test also depends on chance, because a random bleat can add to the ram's hit. The tests should check what the player actually sees (whether the button is there, the energy reading shown) and should give the same result on every run. They should also confirm that life stays correct after restarting in flappy mode.

Right now the gravity-gun assertions go through the controller's own references. They read `gun.GravityGunButton.activeSelf` before and after pickup, and in the upgrade test they read it again at GOAT_GUN 9. They check `gun.GravityGunSprite.fillAmount` against the range 0.91 to 0.93 after a second of holding the barrel. These checks only tell me what the script set on its fields. They don't tell me what ends up on screen. The rest of the suite is moving to the same style: menu, customization and level-extras tests now compare against `ScreenText()` lines such as "texture CatAd1: CatAd1" and "StatLife: 2 of 7 lit", or look up an object by name. I'll use that style here too.

For the button I'll use `O("GravityGunButton")`. I'll assert it is null before pickup and not null after pickup and when the gun level is bought. This probably works because a scene lookup by name skips inactive objects, so a missing result means the player can't see the button. I still need to check that `O` behaves that way. For the energy bar I'll look for "fill GravityGunEnergy: 0.92" in `ScreenText()`. That value sits inside the old range. The catch is that it is now an exact two-decimal reading rather than a tolerance, so it depends on the text rounding the fill to two places.

The run-turn-jump-ram test has a separate problem: a random bleat can add to the ram's hit, so its result can vary between runs. Setting `Random.seed = 1` at the start makes the bleat roll the same every time. I'll leave a comment there so nobody removes the seed thinking it does nothing.

In the same test I'll lengthen the stick hold from 0.5 to 1.5 seconds. The goat's z bounds go from 3.5–4.5 to 11.5–12.5, and the camera's from 1–2.5 to 9–10.5. Both shift by the same eight units, which fits a steady run speed with the camera trailing a couple of units behind. The longer run is a stronger check that the camera keeps following the goat. The jump-velocity check after it (2.85) is unchanged.

In the upgrade test I'll add an assertion that `a.LIFE` is still 90 after `Free(("FLAPPY_GOAT", 1))`. Earlier in that test, with GOAT_LIFE 0, `a.LIFE` is checked to be 90. The new check pins that restarting in flappy mode keeps the clamped life rather than resetting it. I still need to confirm that `Free` keeps the earlier prefs when it restarts, so the check means what I think it does. The bleat seed should probably be audited elsewhere too, wherever a ram result is asserted.